The account float group class has no way to check, before an edit or delete, that the selected row still exists. Callers such as the group forms need a check that reports a clear Farsi error when the record is gone, matching what the account float class offers.

Today the group class goes straight from its Select region to Select_By_RowID. Nothing tells a form whether the row it is about to edit or delete is still in the database. A row deleted elsewhere is only noticed later, when the update or delete finds nothing. The account float class is getting the same pair of checks, so I give the group class matching CanEdit and CanDelete with the same signature: a RowID and a flag for whether to show the message. Each clears Err_, returns True if Select_By_RowID finds a row, and otherwise sets ErrDesc, calls MsgErr only when asked, and returns False.

I am not checking for child float accounts that reference a group. Only existence is checked, and I expect the database to refuse deleting a row still in use. The summaries say this so nobody takes CanDelete as a full usage check. Tests should cover an existing RowID (True, no error), a missing one (False, ErrDesc set), and no message box when IsShowErrMsg_ is False.